When a user types a tick count into the stop-loss ticks box on Mono and tabs away, the value is not saved. The next buy then carries no stop at that distance. Typed numbers in these boxes need to be kept, and a test should cover this.

On Mono, the NumericUpDown ignores the first keystroke as an edit because ChangingText stays set. When focus leaves, the box never reads its text, so ValueChanged never fires. The form fix clears that flag in ProcessKeyPreview. To test it, the test helper class needs a way to simulate real typing. Setting Text or Value would skip the keyboard path, and the keyboard path is exactly where the bug lives. So I'm adding a Type helper that sends WM_CHAR (0x0102) for each character to the box's inner TextBox handle through the existing SendMessage import, then pumps for 200 ms.

Enter is the edge case. A real message loop passes WM_KEYDOWN (0x0100) through PreProcessMessage first, so dialog keys can be handled there. I mimic that for '\r', and send the message only if PreProcessMessage doesn't consume it. The test types "3", moves focus to BLossOPrc, and asserts that the document holds "-3". It then checks that the next buy's stop is enabled, uses FRuleDot, and has value -3.